The delete-object command in the model editor tree keeps its snapshot of the selected nodes in a long-lived field on the control. The field's comment says it is filled on each mouse press, but it is only ever filled and cleared inside the delete command, so readers are misled about when it holds data. I want the delete command to work purely from the selection at the moment it runs, with no leftover state on the control between calls, and with the user-visible delete behaviour unchanged.

Right now cmdDeleteObj clears the _temp_selected_nodes2delete field and fills it from h2ModelTreeView.SelectedNodes, keyed by node.Index. It returns early if the list is empty, and copies the IObjectOccurrence tags into a local deletion_temp queue in index order. Then it clears the field again before the remote deletes. The field is created in the constructor, and its doc comment claims it is refreshed on mouse press. Within cmdDeleteObj, the only reads come before that second Clear, so the field carries nothing useful between calls. Its lifetime and its comment suggest otherwise, so before removing it I still want to search the file for any other reference.

The simplest fix is to make the sorted list a local variable in cmdDeleteObj and drop the field, its doc comment and its construction. I prefer that to keeping the field and only rewriting the comment. A control-level collection that is always cleared first and last is just a local with extra steps, and it invites someone to start relying on it elsewhere. With a local, the second Clear and its long comment have no purpose, so they go too. The part about partial failure still holds: earlier deletions stay and the rest are dropped. That behaviour comes from the deletion_temp queue and the try block, not from the list.

The behaviour should be unchanged. Nodes are still ordered by sibling Index, only tags that are IObjectOccurrence are queued, and an empty selection still returns before anything happens. A test should check three things: an empty selection deletes nothing, a multi-selection deletes its occurrences in Index order, and a second delete after a failure uses only the new selection.